The shovel slider misbehaves. On start the shovel visibly sweeps instead of staying where it is. The slider's ends also don't match the shovel's configured rotation limits, because the top of the range is a fixed 100 degrees. The slider should pick up from the shovel's current pose and follow its own limits.

At start-up the slider's Value is worked out from the shovel's current z angle, measured from shovels.maxRotation_z. In Update, though, the target angle is 100 minus shovelsD_value times Value. The two mappings only agree when maxRotation_z happens to be 100; otherwise the shovel jumps to a different angle than the slider shows. I'll compute the target from shovels.maxRotation_z so the same reference is used both ways. There is a second problem: temp03, the smoothed angle that MoveTowards walks at 35 degrees per second, is never seeded from the shovel. It probably starts at 0, so the first frames sweep from there.

I'll seed temp03 at start from the shovel's localEulerAngles.z. I'll pass it through Mathf.DeltaAngle(0, …) because Unity reports euler angles in 0–360. A slightly negative pose would otherwise read as about 350, and MoveTowards would take the long way round. The crane jib slider has the same two faults and gets the same treatment.

A test should check two things. Leaving the slider untouched after start must not move the shovel. Value 0 must drive the shovel to maxRotation_z.